Several updater tests each repeat the same three-step setup to get a mod folder that is behind the server: make an rFactor-style location, check the server out into it, then commit a new revision on the server. The duplication makes the tests noisier and harder to read, and every copy has to change if that setup changes. I want the "installed but out of date" scenario expressed once and reused, with no change in test behaviour.

Three tests build the same starting state by hand: CheckForUpdate_SaysUpdateAvailable, InstallUpdate_RevertsEditsAndUpdates and DllCall_UpdatesModRevertsEditsAndStartsrFactor. Each one calls Location(true), runs Svn("checkout", server, location), then Commit(server). The result is a working copy at revision 1 inside a folder with rFactor, while the server is at revision 2. The existing helpers Server(), Location and Commit already live near the bottom of the test class, and they carry short comments explaining what state they produce. This scenario has no name of its own, so each test repeats the steps and the reader has to work out what they mean.

I'll add a private helper, OutOfDate(server), next to Server() and Commit. It runs the same three calls in the same order and returns the location. It gets a comment in the same style as its neighbours. The order matters: the checkout has to happen before the commit, or the working copy would already be current. The tests that then append " edited" to GameData/track.txt keep doing that afterwards, because the edit belongs to those tests and not to the shared state. I'm not trying to fold the Server() call into the helper as well, since other tests use Server() on its own and passing the server in keeps things flexible. There are no new assertions. The existing tests should pass unchanged, which confirms the refactor is behaviour-neutral.